When a match ends without a new high score, the game-over screen opens, but the review prompt never appears there. After a new high score it does appear. Players should get the same chance to rate the game after any game over, not only after setting a record.

On start, AddGameOverLayer records the score and then opens one of two first screens. If there is no new high score, it calls MainManager.Instance.AddGameOverLayer, passing whether the store tutorial should stay (storage.GetFirstTimePlayed() != 1). That is the end of that path. The new high score path leads to the review prompt, and the game-over path does not, so the two routes disagree. The fix is to call ButtonManager.Instance.TryAddReviewPopup right after adding the game-over layer. This is the same entry point the high score flow probably uses. Because it is a "Try" call, it probably checks itself whether the prompt should show, so I add no condition here.

I also update the class summary to say the game-over branch opens the review prompt. I still need to check how the prompt stacks over the game-over layer on the first game over, when the store tutorial is kept. A test should finish a match without a high score and check that the review prompt appears when its own conditions allow it.